For LVL1 and LVL2 users, the check that is meant to let the frmUnits and frmRunners screens skip the edit-restriction logic never skips anything. Those two forms get the same edit handling as every other form. Users at those levels should get the intended exemption on those two forms, and the same behaviour should hold in both places where the level check runs.

In both level-check blocks, under the "LVL1" and "LVL2" cases with a non-null idEdit, the guard reads Is_LevelAccess != "frmUnits" || Is_LevelAccess != "frmRunners". No string can equal both names at once, so at least one inequality is always true and the whole condition is a tautology. Control always falls into the idEdit > 0 branch, whatever the form. The intent is plainly "neither frmUnits nor frmRunners", which by De Morgan is the two inequalities joined with &&. I will make exactly that operator swap in all four occurrences, two per method, and leave the inner logic alone. A list lookup would read more cleanly, but it would change the structure more than this fix needs.

Edge cases: if Is_LevelAccess is null, both inequalities are still true, so null is treated as a non-exempt form. That seems right. A null idEdit still bypasses the check entirely, as it does today. Tests should cover each level and each method with frmUnits, frmRunners and some other form name. They should assert that only the other form reaches the idEdit > 0 path. The string comparisons are ordinal and case-sensitive, which callers probably rely on, but that still needs a look.